The main calendar form still builds its splitters from the copies of SmartSplitter and SmartSplitterBuddy in SynoNor.Components. These are the main splitter, the search-results splitter, and the buddy button that toggles the main one. The shared controls library already has these controls, so the form should use the shared versions. That leaves one splitter implementation to maintain and keeps behaviour consistent with other shared UI. The form should look and behave as it does today: the same split layout, the buddy collapsing and restoring the main splitter, and the buddy starting in its off state.

Right now the form's InitializeComponent creates smartSplitter and searchSplitter as SynoNor.Components.SmartSplitter, and buddy as SynoNor.Components.SmartSplitterBuddy. It wires buddy.Splitter to smartSplitter and sets buddy.State to SynoNor.Components.SmartSplitter.ResizerState.Off. The field declarations in the other part of the partial class use the same local types. Both halves therefore have to move together, or the assignments will not compile. I am retyping those fields to Renrero.Shared.Controls.SmartSplitter and Renrero.Shared.Controls.SmartSplitterBuddy, and pointing the constructor calls and the ResizerState reference at the shared types.

I could add a using for Renrero.Shared.Controls and write the short names. This file keeps its using for SynoNor.Components, though, and the partner file gains one. If that namespace still defines a SmartSplitter, short names would probably be ambiguous. Fully qualified names avoid that, and they match how the designer already writes its types. The MouseEnter and MouseLeave handlers on buddy and the rest of its property block stay as they are.

Some assumptions need checking. The shared SmartSplitter has to expose a nested ResizerState enum with an Off member. The shared buddy's Splitter property has to accept the shared splitter. Any code elsewhere that touches these fields' members may need to follow the new types, and that still needs a look. While I am in the using block, the imports of Renrero.CalendarAgent, Renrero.CalendarAgent.Messages and Infragistics.Win.Printing look unused here. I will drop them, but I still have to confirm that nothing else in the file relies on them. The other partial files of the form are getting the same trimming of unused imports.

For verification, the form should compile and open in the designer without type-resolution errors. At runtime I want to confirm three things: the buddy starts in the off state, clicking it collapses and restores the main splitter, and the search splitter still resizes the results list.